The DynamoDB scan-condition grid columns still depend on the old WPF Toolkit DataGrid from the Microsoft.Windows.Controls namespace. The columns should use the DataGrid built into WPF (System.Windows.Controls) instead. That way the toolkit dependency can be dropped and the columns agree with whatever DataGridHelper and the hosting grid use. Selecting an attribute should still refresh the data type and operator cells in the selected row.

This column imports Microsoft.Windows.Controls alongside System.Windows.Controls. When the attribute changes, it looks up the selected row with DataGridHelper.GetSelectedRow and fetches cells 1 and 2 with GetCell. It declares those locals with the fully qualified toolkit types Microsoft.Windows.Controls.DataGridRow and DataGridCell. Once the grid moves to the framework DataGrid, those types stop matching. Both namespaces define DataGridRow and DataGridCell, so keeping both usings would also make the short names ambiguous. So I drop the toolkit using and declare the locals as plain DataGridRow and DataGridCell, which now resolve to System.Windows.Controls. The sibling data type and operator columns need the same edit in their refresh and OnMouseLeftButtonUp handlers. DataGridHelper in CommonUI probably needs its signatures switched too, and that still needs a look, along with project references and any XAML that still points at the toolkit.

The refresh logic itself stays as it is: the same null check on the row, the same hard-coded cell indexes 1 and 2, the same TextBlock casts, and the same format for the data type text. A test should pick an attribute in the scan-condition grid and check that the data type and operator cells in the selected row update. It should also confirm nothing throws when no row is selected.